After installation into AutoCAD and nanoCAD, the native DLL can be missing from the architecture subfolder the host expects (x64 for AutoCAD, x64_1 for nanoCAD), so the plugin fails to load. The installer should leave the native DLL in the right subfolder for each host.

For both AutoCAD and nanoCAD frameworks, the installer copies the package directory, then calls PurgeJunk on the destination, and only afterwards calls EnsureNative with "x64" or "x64_1". Probably PurgeJunk removes files it treats as leftovers, including the native DLL sitting at the destination root. Probably EnsureNative fills the architecture subfolder from that root copy. If so, running the purge first removes the source EnsureNative needs, and the subfolder stays empty whenever the package did not already include it.

The fix I want is to swap the two calls in both places: EnsureNative first, then PurgeJunk. I'll add a brief comment at each site so nobody reverses them again. I'd rather do that than teach PurgeJunk to keep the root DLL, because the root copy is junk once placed. I still need to confirm that PurgeJunk doesn't also delete the x64 or x64_1 subfolder. A test should install from a package that has the DLL only at the root, then check that it ends up in the right subfolder and is gone from the root.